Choosing "export to Fakt XML" in EasyUploader currently does nothing visible. It gathers the month's invoices and then stops, so no file is ever produced and the invoices still have to be keyed into Fakt by hand. Exporting should ask where to save and write a Fakt-readable XML file containing every invoice and its line items. Where our stored invoices hold a value Fakt expects, such as the customer's bank account, it should appear in the file. Fields we have no data for should get harmless empty or zero values instead of breaking the export.

The invoice adapter wraps one stored `_invoice` and already answers the basic questions: customer data, totals, and the paid amount (`paid`, re-parsed through an "n4" string so it stays at four decimals). That covers what the form needed while the export was only a stub. To hand the collected `FaktFakturaAdapter` list to a writer in the Fakt invoices namespace, the adapter has to satisfy that library's complete invoice contract. The contract is wider than what we use: it includes getters we have never filled, plus a setter for almost every field and methods for adding or replacing positions.

The missing getters divide into two kinds. The customer bank account is real data, so `GetKontrahentRachBank` returns `_invoice.customerBankAccount`. Nothing we store feeds the rest: document sums, register, account number, exchange rate, currency name, currency table, table date, signature. Those return 0 or an empty string. I pick neutral values over exceptions because the writer will probably read every getter while it builds a record, and one throw would kill the whole export.

The setters are a different case. This adapter is a read-only view over an invoice that comes from our database. Accepting a write and quietly dropping it would hide a misuse, so every `Set…` method, along with `addPozycja` and `SetPozycje`, throws `NotSupportedException`. I could instead copy each invoice into a mutable Fakt invoice object. But the adapter pattern is already in place, and copying would add a second mapping to keep in sync. Wrapping keeps a single place that decides how our fields map to Fakt's.

The position adapter needs the same treatment. `GetStawkaVat` takes the real `vatRate` from the product. Codes, units, discount, cost, FK links and the KPiR column default to 0 or "". Its setters throw as well, including the oddly cased `SetdataVat`, which I keep spelled exactly as the interface requires. On the form, `ExportFaktXML` has to open a save dialog filtered to `*.xml` and call the writer only when the user confirms. Cancelling must leave no file behind.

Edge cases. `customerBankAccount` may be null for customers without an account, and I need to check whether the writer emits null the same way as "". An exchange rate of 0 and an empty currency name together have to mean "domestic invoice" to Fakt. That is probably true, but I should confirm it against a file Fakt has imported, because a zero rate could instead be read as an error. Dates like `GetData_tabeli` come back as empty strings, not formatted dates, and that too should be checked against what Fakt accepts.

Tests should pin down three things. The bank account getter must return the wrapped invoice's value. Every unmapped getter must return its documented default without throwing. Every setter and position mutator must throw `NotSupportedException`. A round-trip that writes a small list of adapters to a temporary file and reads back the key fields would catch mapping regressions across both adapters.